The test data that pairs each XAML view with its view model and assembly covers only WinBroadcast among the 017 video, map and business controls. The other views in that module that now have view models go unchecked: the video cell grid, video cell, export, sections download, vehicle-info map overlay, talk, listening and device update views. Each of them should be listed, so a broken or misnamed view-model binding gets caught instead of slipping through.

The test source is an array of object triples. Each holds a XAML path under the module folder, the fully qualified view-model type name, and the assembly "WELTEVIA.Controls". For module 017 it holds only WinBroadcast. The test that consumes the triples probably loads the type from the assembly and checks it against the view, though I should confirm how it matches them. The gap is coverage. The remaining controls in Video, Maps and Bussiness have view models that follow the same naming rule: the view name plus "ViewModel", in the namespace of that folder. They belong next to the WinBroadcast entry under the 017 comment, before the 010 configuration section. Adding plain entries is the whole fix, and I don't need a new test method, since the data-driven test already runs once per row.

There are edge cases in the strings. The cell view's file is spelled all lowercase, "ucvideocell.xaml", while its view model is UCVideoCellViewModel, so the path has to match the file on disk exactly. If the test derives anything from the file name, the casing may matter on case-sensitive file systems. "Bussiness" is misspelled, but that is the real folder and namespace name, so it has to stay as written. The namespaces must match the folders: Video, Maps and Bussiness. Each new row should prove that the type resolves by its full name in WELTEVIA.Controls and that it lines up with its XAML file.